When a `[CsvEnumName]` alias on one enum member matches the real name of a member declared later, the generator silently records that name twice, which leaves it unclear which member the text parses to. This clash should be reported as an invalid attribute argument.

Right now the `RecordParser` loop over enum fields adds an `EnumNameModel(item.Name, item.Name)` for every member. It then processes that member's `[CsvEnumName]` attribute. Putting the self-mapping first only guards against an alias overriding a real name that came earlier. If an earlier member's alias already uses the later member's name, the list ends up with two entries for the same `Text`. Which one wins probably depends on how the emitted code consumes the list, and the user gets no signal either way.

Before adding the self-mapping, I'll look up an existing entry with the same `Text`. If there is none, I add it as before. If there is one, I report `Diagnostics.InvalidAttributeArgument` at the later member's first location, naming `enumType` plus the taking member (`taken.Member`) and saying the name belongs to the later member. I'm choosing to report rather than let the later self-mapping win or quietly drop the alias, because either of those would change parsing behind the user's back. The clashing member's own attribute is still processed afterwards.

A test should use an enum where member `A` carries `[CsvEnumName("B")]` and a later member `B` exists. It should expect exactly one `InvalidAttributeArgument` diagnostic mentioning `A`. A clean enum should still produce no diagnostic.